In the commands UI code, the slope lookup for grid rows stores the index of the matching standard setting in a variable called `num`. The name says nothing about what it holds, which makes the row-refresh logic harder to read and review. It should get a descriptive name, with behaviour left unchanged.

Two places in this file look up a tolerance by name with `standardSettings.FindIndex(setting => setting.Name == tolerance)`. Each stores the result in `num` and, when it is zero or more, overrides `isSlope` with that entry's `IsSlope`. In the first place `isSlope` starts as true. In the second it starts from `gridRow.Cells[3].Value`. Either way, `CompareSlope(isSlope)` then goes into cell 4. Neighbouring files are getting the same cleanup, where `num`, `flag`, `v` and `list` become names that say what they hold. So I'm renaming `num` to `settingIndex` in both places, since it holds a position in `standardSettings`.

This is only a local rename. The `>= 0` check, the not-found fallback and the cell indices all stay exactly as they are. I'll keep the two blocks separate rather than merge them into a helper, because their defaults differ and that would be a larger change. No new test is needed. Existing behaviour, such as a tolerance that isn't found keeping its default, should still hold.